In the CANopen settings dialog, clearing the heartbeat, node-guarding or life-time-factor field and then leaving it or pressing Enter throws an unhandled exception. Switching to Node guarding while the heartbeat field is empty also throws. Empty or non-numeric entries should be tolerated, and the cached heartbeat time should be kept.

Today the leave and key-press handlers for txtHBTime, txtNGTime and txtLifeTimeF run Convert.ToDecimal on the text before the 0 to 32768 range check. A lone "-" is mapped to "1", but an empty string still throws. rbHeartbeat_CheckedChanged also runs when the button is unchecked, that is, when Node guarding is picked. It calls Convert.ToUInt16 on txtHBTime.Text with no catch around it, so an empty field crashes there too.

I will switch each range check to decimal.TryParse, so text that does not parse skips the warning and stays as typed. I will use UInt16.TryParse in the CheckedChanged handler, so can_HeartbeatTimeProd changes only when the field holds a valid number. Wrapping each call in try/catch would also stop the crash, but it hides the intent. The test should clear all three fields and fire OnLeave and Enter on each. It then checks rbNodeGuarding and asserts that the heartbeat time read back earlier (500) is still in place.